The date control in GUISDK throws when the day field is changed before any date has been set. Year and Month both start at 0, and computing the number of days in the month then fails. This affects stepping the day up or down and coercing a typed day. Day edits on an unset control should work without an exception, with day limits taken from January of year 1.

The control computes the upper bound for Day by calling DateTime.DaysInMonth(Year, Month) in three places. The first is the Day coercion callback, which reverts to the old value when the day is out of range. The other two are the step-down and step-up handlers for the day text box, which wrap through DependencyPropertyChanger.ChangeDp. Year and Month stay 0 until a date is assigned, and DaysInMonth rejects a year or month below 1. So any day edit on a fresh control throws. The existing comment says SelectedDateChanged sets Year and Month before Day, which holds only once a date exists.

I clamp each argument with Math.Max(…, 1) at the call sites. That gives January of year 1, which matches what DayChanged builds on, so the bound of 31 agrees with the date that is eventually produced. The alternative is to skip the range check when the date is unset, but then the wrap bounds would be undefined. I also extend the comment in the coercion callback. A test should step the day past 31 and below 1 on a fresh control, check that it wraps with no exception, and check that a typed 32 coerces back to the old value.